The version reporting in the app launcher hub module has two faults. When several Intel.BCP.Utils package folders exist, the lookup picks the wrong one by name: "2.1" wins over "10.0", so the reported version comes from an older utilities package. Also, when CI_PIPELINE_IID is missing or not a number, the revision is forced to 0 when it should stay untouched. The newest package should be chosen, and the revision should change only when a real pipeline number is given.

Right now the packages folder is searched for "Intel.BCP.Utils.*" and the results are sorted descending as plain strings. Ordinal comparison treats "2.1" as greater than "10.0", so the first folder taken is often not the newest. I'll sort by a parsed Version instead. That means stripping the "Intel.BCP.Utils." prefix from the folder name and passing the rest to Version.TryParse. A folder whose suffix doesn't parse should not make the lookup fail. It should rank last, so I map it to an empty Version(). The old comment claiming ordinal order is right has to go. If no folder matches at all, the empty-result path still falls back to GetFileVersion.

The second fault is the pipeline number. pipelineIid starts at -1, but int.TryParse writes 0 on failure, so the "!= -1" guard always passes and the revision becomes 0. I'll keep -1 when the parse fails, so the guard skips the revision update for a missing or bad variable. An explicit "0" is still treated as a real value.

Tests should cover three things. A folder set containing 2.1 and 10.0 should pick 10.0. A non-numeric suffix should not win. An unset or garbage CI_PIPELINE_IID should leave the revision from the utility's version unchanged.